The error log report mangles exception text containing angle brackets. For example, "Unable to cast List<String> to Claim" loses "<String>" because the table treats it as markup. Every cell should display its text exactly as written, while the link and status cells keep working.

The DataTable component casts every cell value to MarkupString in both of its row renderers. Plain text such as an exception message therefore goes to the browser as raw HTML, and "<String>" is parsed as a tag instead of shown. I can't simply encode every cell, because some row properties deliberately build markup: ClaimDetailLink, SubscriberId, the paid-claim number, and the RowMarkup links and status. Those properties already carry [SkipDownload], so I'll use that attribute to decide. Cells from [SkipDownload] properties render as markup, and every other cell is HTML-encoded.

That makes the markup builders responsible for their own values. They need to encode what they interpolate, including the href in RowMarkup.Link and the plain trading partner text shown when the user has no link access. I'll check that HtmlEncode handles a null value.

The new test should assert that a tbody td's TextContent equals the exception string exactly. A test on the claims page should pin that the link text is still "C100".